The host's click command lets a test call GameControlCenter methods such as PauseGame, TryAgain or NextLevel directly, so a test can do what no player could, like going to the next level after losing. Those actions should only be reachable by pressing the button that triggers them. A button named as an argument that is currently hidden should be refused, not silently treated as missing. There is also no way to type into a text field, such as the player-name field on the submit panel. A `type` command should do that, and it should obey the same rules a player faces.

Today Click splits the target on dots and looks up the type by name in Main's assembly. It takes the n-th active instance, follows public fields, and invokes a public method with parsed arguments. The only methods refused outright are those declared on ZallalinComponent and the names in `answers`, which belong to billing and ad callbacks. So "click GameControlCenter.NextLevel" simply runs, whatever the screen shows. The game's own path is GameControlCenter.OnButtonClick with a Button, and that path is the only place where visibility and interactability can be checked through Pressable.

I don't want to remove these methods or make them private. The game calls them, and OnButtonClick dispatches to them. The lightest fix is a table of "DeclaringType.Method" keys that the game reaches only through OnButtonClick. Each key maps to the button name or names to press instead: PauseGame to PauseButton, GetReady to ResumeButton, OnGarage to PauseGarageButton or GarageButton, TryAgain to PauseRestartButton or RestartButton, NextLevel, OnLevelSelect, OnSubmit, ChangeCameraView, LoopHorn, and PlayingMenu.NextRacerLampState to LightButton. The refusal should say which button to press, so a failing test tells its author what to write. I key on method.DeclaringType.Name so the lookup uses the declaring type's name rather than whatever the caller typed in the target.

For buttons passed as arguments, Parse currently uses GameObject.Find, which returns only active objects. A hidden NextLevelButton therefore becomes null, and the click fails for the wrong reason. I'll search FindObjectsOfType<Component>(true), ordered so active objects come first, and take the first whose name matches and whose type fits. An inactive button is then found, and Pressable refuses it. Putting active objects first means that when several objects share a name, such as every "Text", the visible one wins.

Typing needs the same resolution as clicking, except that the whole path names the object and no method follows. I'll pull the type lookup, the #n index and the field walk into one Resolve helper that takes how many path segments to consume. Click passes path.Length - 1 and Type passes path.Length. The error texts "no type", "no active" and "nothing at" stay as they are. Type casts the result to InputField, falls back to "no input field at" when no error was set, and refuses through Pressable. To allow that, Pressable widens from Button to Selectable, which InputField shares. The field is then set through its text property, so onValueChanged fires just as it does when a player types. The command joins the words after the target, so giving no text clears the field. Like click, it steps the engine one frame afterward.

The scene builders must actually contain these buttons for the refusal messages to be followable. That means horn and light buttons in the GameControlCenter lists, and resume, restart, garage and main-menu buttons under the pause root, tweened out of view. The submit field also needs a text component. Existing race tests that call LoopHorn, PauseGame, GetReady or TryAgain directly must switch to OnButtonClick with the button's name.

Tests should pin down several things. A direct NextLevel click returns "is no button". After a lost race, pressing NextLevelButton is refused and the level stays at 1. Pause, resume and the pause-menu restart and garage buttons still work through OnButtonClick. Typing a name into SubmitMenu's playerNameInput should make submitConfirm interactable, and typing nothing should clear the field again.